AbstractModelFolder does not build in its current form. It relies on backing state for its name, description and tree-folder kind, and on cached property-descriptor lists, that the class itself never declares. It also does not say that it has a description and a writable name. Without that, generic code that handles named, described model objects cannot treat folders the way it treats images or database views. The class should compile and expose those capabilities.

Right now AbstractModelFolder derives from AbstractObject and implements only IFolderSignature. Other parts of the partial class probably read and write _name, _description and _eSpaceTreeFolder, and they fill and read the properties enumerable and the static specificProperties, inheritedProperties and propertyCollection lists. None of these are declared in the class header section, so the missing fields are the likely cause of the build failure. The same pattern appears in AbstractDatabaseView, AbstractImage, AbstractWidget and ReferenceWebFlow. I'll follow it: declare the private instance fields and the static descriptor caches at the top of the class rather than scattering them across partial files.

I'll also add Interfaces.IObjectWithDescription and Interfaces.IObjectWithWritableName to the class's base list. I qualify them through the Interfaces alias because the file already imports BridaNia.Model, and a bare name could resolve to the wrong type. I still need to check that the Name and Description members in the other partials match those interfaces' signatures. Where they don't, I need to decide whether to use explicit implementations. A test should check that a concrete folder can be cast to both interfaces and that renaming it or setting its description round-trips through the new fields.